After a returning player logs in and reaches the town (lobby), two things there do not work against the local server. Tapping the mission board should complete its lobby mission. Tapping the event banner should open its web page. Both need to work, and the new-player end-to-end test should prove it, so that the lobby is usable after login and not just displayed.

Today the new-player test ends once the second start lands in the town with "Aria" in the header and the free-stone count in the stone label. Nothing in the lobby gets tapped after that. So neither the board button, which I expect to be pre_Pnl_LobbyScreen/button2, nor the banner button, which I expect to be button4, is exercised. My guess is the server does not handle the request the board sends, and the banner's page is not served. That server and client work lives in other files, and I still need to check exactly which handlers are missing.

For the test, I find the board's mission in the missiondata rows as the row whose link_type equals Mission.eLINK.LOBI, and read its id with PlayerState.Number. I then tap the board until the player's MissionProgress contains that id. Hardcoding an id would be the simpler route, but it would break if the table changed. Next I tap the banner until the common UI's webviewNormal modal close button shows. Using TapUntil covers taps that arrive before the lobby is ready to take them.